When the server cannot be reached, or a request times out or is cancelled, the REST client lets the raw HttpClient exceptions reach callers. Error handling built around WebException never sees these failures, so they escape instead of being reported as "couldn't reach the server". Every GET and POST through this client should fail the same way: a WebException whose status is ConnectFailure when the connection fails and RequestCanceled when the request times out or is cancelled. The original error should be kept as the inner exception.

Right now GetAsync(Uri) and PostAsync(Uri, HttpContent) resolve the address and pass the call straight to Client. The string overloads call into those two. When there is no answer, the caller gets whatever the HTTP stack throws, typically an HttpRequestException for a failed connection and a TaskCanceledException for a timeout or cancellation. Callers that expect a WebException when the server can't be reached probably miss both. I'd rather fix this once in the client than teach every caller about two more exception types.

The change is one private async helper that takes the send as a delegate. It awaits it with ConfigureAwait(false) and turns HttpRequestException into a WebException with ConnectFailure, and TaskCanceledException into one with RequestCanceled. The message and inner exception are kept, and the response is null. Both Uri overloads go through it, so the string overloads get the behaviour without changes. Because Resolve runs inside the delegate, anything it throws is also inside the try, but only those two exception types are translated. Anything else, including a plain OperationCanceledException that isn't a TaskCanceledException, passes through unchanged. I'll document the contract in the class summary so callers know what to catch.

A reply with an error status code is still an answer. It comes back as a normal response and is not turned into an exception. A timeout and a caller's cancellation both become RequestCanceled, which is fine because callers only need to know that no answer arrived. Tests should point the client at an address nobody listens on and check for a WebException with ConnectFailure and the original exception as inner. They should do the same for a timed-out request and RequestCanceled, and confirm that a non-success status still returns a response.